Several statements in this view code end with a doubled semicolon. Examples are the line that sets the warning label's maximum size and the lines that move LBL_BezeichnungWert back into Panel1. The stray empty statements do nothing, but they look like typos and can trigger style or analyzer warnings. They should be cleaned up without changing any behaviour.

Three statements here end in ";;". One sets label.MaximumSize from splitContainer1.Panel2.Width with a height of 100. The other two are the calls to splitContainer1.Panel1.Controls.Add(LBL_BezeichnungWert) in the two view setups that clear Panel1 and then re-add the shared label. In C# the second semicolon is just an empty statement, so the compiled behaviour is identical. The cost is readability, and it probably produces an analyzer warning about empty statements. It also invites a reader to wonder whether something was meant to follow.

The fix is to delete the extra semicolon on each of these lines and nothing more. I am not reformatting the surrounding code or touching the comments, because a minimal edit keeps the review trivial and the history clean. A quick search of the rest of the project for other ";;" occurrences is worth doing separately, though I won't assume any exist. No test can tell the difference, since the runtime behaviour does not change. A clean build with no new warnings is enough confirmation.